The rebind rows in the settings screen copy the current input action into an extra local before wiring up the Rebind and Reset buttons. The extra local is redundant noise that suggests a capture problem that does not exist. It should go, with every row's buttons still acting on their own action and binding.

Right now each row stores `action` in `capturedAction` and the Rebind and Reset lambdas close over that copy. The copy only matters if `action` is a variable shared across iterations. I'm fairly sure it is a foreach iteration variable, but I'll confirm that from the loop header. Since C# 5, each foreach iteration gets a fresh variable, so the lambdas can capture `action` directly and still see the right action per row. The same holds for the `localMenuButton` copy in the UI menu wiring and the matching settings code in the sibling file, so I'll clean those up too for consistency.

The binding index copy (`capturedIndex`) is different. If its source is a for-loop counter, that counter is shared across iterations, so this copy stays. Dropping it would make every button use the counter's final value, one past the last index.

A check should pin down two things. Clicking Rebind or Reset on different rows must call `StartRebind` or `RemoveBindingOverride` on that row's own action and binding index. The label should then refresh from that binding's `effectivePath`.